The friend-request ignore and accept reply handlers read the server's "result" flag through an empty if-block followed by a separate null check. The intent, that a reply without "result" counts as a failure, is hard to see. The missing-key fallback should be stated directly, matching the gift collect handler.

Today both callbacks deserialize the reply into data and call data.TryGetValue("result", out isSuccess) with an empty body. When the key is missing, TryGetValue leaves isSuccess null. The later isSuccess != null guard is the only thing that stops (bool)isSuccess from throwing. So the failure-on-missing rule lives in a condition far from the lookup, and the empty block looks like unfinished code. I want to invert the lookup and assign isSuccess = false when the key is absent. Then the cast is always on a real value and the null guard can go. I'll update the comment to match so these handlers read the same as the gift collect callback.

One edge case: if "result" is present but holds JSON null, the plain cast now throws instead of counting as a failure. Non-bool values already threw, so this is probably acceptable, but the server contract still needs a look. Tests should show that a missing key takes the failure path without destroying the object, true destroys it, and false does not.